Customer saving through transT_custExisting cannot be exercised from the DAL tests, and it has bugs. A new customer's generated code never comes back into the row. An update matches the row by its edited code instead of the code it was loaded with. Some parameters are misnamed because of stray spaces. Tests need to load and save customers the way callers do, to check these paths.

The shared test base only offers key generation and raw parameterised SQL. To cover customers, the tests need to load them the same way callers do. That means calling DALDecisionAccountsSum.SelectCustExistingInfo with a SelectPaginationParameter carrying a condition string. The tests also need to save a new one through transT_custExisting.transupdateT_custExisting. I'll put a Customers(condition) loader and a SaveCustomer(name, mainBusinessMan) helper in the base class. SaveCustomer loads an empty schema with "AND 1=0", adds a row with Cust_Name, Main_Business_Man and RecordDate set to today, saves it, and reads Cust_Code back from the row.

Reading Cust_Code back only works once the insert's output @Cust_Code parameter gets a SourceColumn, so I'll give it one. The update sends the current Cust_Code today, so its @Cust_Code should use DataRowVersion.Original. Elsewhere, the "RowID " and "@status " names with trailing spaces need trimming. Tests should pin down that a saved code starts with "KH" and that an edited code still updates the loaded row. They should also check that delete removes the row and that a DataSet with no customer table throws.